The invoice print report (IfaFakRep) works, but its local names give no hint of their purpose. The header row is held in a field called `upisi` ("entries"), though it holds the invoice header. The per-row height code uses `ds`, `f` and `br` for the saved band height, the description label and each part's measured height. Anyone changing how wrapped OPIS text grows a detail row has to reverse-engineer these names first. The names should say what each value is. Printed output must not change at all.

The report takes the first header row of the form, `fIfa.Ifa[0]`, and stores it in a field named `upisi`. That name suggests a collection of entries, but the field holds one invoice header, so I am renaming it to `racun`. There is one risk: other code in the class may reference `upisi`. It probably does, for header labels. I need to check the rest of the file and rename every use, or it won't compile. Nothing outside the class should see the field, because it is private by default.

In the print loop, `ds` saves `DetailBand.Height` before the height is rebuilt and restores it after `DrawBand`. `f` is `DetailBand.Labels[1]`, the OPIS label whose width and height set up the measuring `SizeF`. `br` is the single-line height multiplied by `linesFilled` and added to the band height. These become `visinaReda`, `opisLabel` and `visina`. I am choosing Croatian names so they match the existing comment "vrati nazad normalnu visinu" and field names such as `Racline`. I am not adding new helpers or restructuring the loop. The goal is readability with no behaviour change.

The arithmetic and call order stay exactly the same. Measuring each newline-separated part, multiplying by the wrapped line count, stretching all labels and restoring the designed height afterwards all happen as before. The doubled semicolon after `Split('\n')` is harmless, and I am leaving it alone. A compile check covers most of the risk. After that, printing an invoice with multi-line OPIS text should give identical row heights and page breaks. One row whose text wraps should also still restore `DetailBand.Height` before the next row is measured.